Mouse handling in the gauge control reverses the shared scene graph list and never restores it. Each mouse event flips the order, so hit-testing alternates between front-to-back and back-to-front between paints. The list should keep its original order after handling every event.

ProcessState calls this.SceneGraph.Reverse() so it can walk the elements front-to-back, topmost first, and dispatch MouseDown, MouseUp, MouseMove, Click and DoubleClick. Reverse works on the shared list in place, not on a copy, and nothing undoes it. A second event before the next paint runs on an already flipped list, so it walks back-to-front and may hit an element underneath instead of the one on top. Anything else that reads the list before the next paint also sees it reversed.

The simplest fix is a second Reverse after the loop, which restores the order, and a comment update that says so. Making a reversed copy or iterating by index backward would also work, but either would touch the loop body, and the copy would allocate on every mouse move. I need to check that the loop has no early return or break that skips the trailing Reverse. If an exception is thrown inside the loop, the order is still left flipped. A test should fire two mouse events in a row over overlapping elements and check that both hit the topmost element, and that the list order is unchanged afterward.